Two problems in the task service. First, when a scheduled email task or data-sync task throws (a bad task ID, a database error, an ERP connection failure), the exception escapes the callback and can take down the whole service, with nothing logged about which task failed. Each failure should be logged with the task ID and message, and the service should keep running. Second, outgoing mail reaches only the "To" recipients. Cc and Bcc addresses are never delivered. Bcc recipients must receive the mail without appearing in the headers.

ExecuteEmailTask, the locked data-sync handler and ExecuteDataSyncTask_M all take an object state, turn it into a task ID with Convert.ToInt32, and then run stored procedures and ERP work directly. Nothing catches exceptions inside them. These look like timer or thread-pool callbacks. In .NET an unhandled exception on such a thread usually ends the process, so one bad task can stop every other scheduled task. I want a try/catch around the whole body of each handler that calls Logging.Log.Error with the state value and ex.Message. The conversion of state has to sit inside the try too, because a bad state value is one of the failures. In the catch I use Convert.ToString(state), since it cannot throw on null. In the locked handler the try goes inside the lock, so the lock is released normally either way. I am not adding retry or cleanup logic. Any half-finished database work stays as it is, and the log at least shows which task it was. Logging only the message loses the stack trace. That is acceptable for now, but worth revisiting.

The mail bug is in the SMTP send. The envelope loop walks mailMessage.To and calls RcptTo for each mailbox, so the server is never told about Cc or Bcc recipients. The method already works with toList, ccList and bccList, which I take to be plain address strings built earlier. I should confirm they are all non-null string collections before relying on them. I send RcptTo for the union of all three. I pass Distinct with StringComparer.OrdinalIgnoreCase so an address listed in more than one field gets one RCPT and one copy, not a duplicate or a server rejection.

For Bcc to work properly, the address has to be in the envelope but not in the message itself. So before mailMessage.ToStream writes the MIME body, I set mailMessage.Bcc to null. The stream length passed to MailFrom is measured after that, so it stays consistent. This is also why I use the string lists for the envelope rather than the header collections: once Bcc is cleared, the headers no longer carry those addresses.

Tests should check three things. An email with To, Cc and Bcc produces one RCPT per unique address, case-insensitively. The serialized message has no Bcc header. A handler given a non-numeric state, or hitting a failing stored procedure, logs the error and returns without throwing.